When a page call parameter is registered, the code builds the same PageCallParam from the table name, menu text and column names twice: once for the duplicate check and once to store it. The two copies could drift apart. Registration should build the parameter once, so the entry that is checked is the entry that is stored.

Right now the method adds "_LS" to sTableName in some cases. It then loops over _PageCallParams and compares each ContextMenuItemName, ignoring case, against the name of a freshly built PageCallParam. If no match turns up, it creates the list when needed and adds another freshly built PageCallParam with the same three arguments. Behaviour is the same today only because the constructor is deterministic. Anyone who later edits one call and not the other would split the check from what actually gets stored.

I'll build callParam once, after the table-name suffix is applied and before the null check, and use it for both the comparison and the Add. That keeps the suffix handling as it is. A test should check two things: registering a name that differs only in case doesn't add a second entry, and registering into a null list still creates the list and stores one entry.